Every command builder and response parser casts the result of CalcSum to a byte before writing or comparing a checksum. The checksum is always a single byte in these frames, so CalcSum should give a byte and callers should use it directly.

Today CalcSum returns a wider type, so every caller adds its own (byte) cast. That happens when appending to a List<byte>, when assigning into a byte array slot like RET[3], and when comparing against a received byte in the parsers. The casts are only noise, and a caller that forgets one breaks the build or compares the wrong value. I plan to make CalcSum return a byte itself, so the reduction to one byte happens in one place. Then I drop the casts in this file's builders and in the other command classes. Doing the truncation once inside CalcSum is better than keeping a cast at each of the many call sites.

The truncation must stay modulo 256, the low 8 bits, exactly as the old casts did. Otherwise frames change on the wire. One side effect: the parsers that format CalCheckSum into the mismatch message will now print the single-byte value, not a possibly larger sum. A test should cover bytes whose sum passes 255 and check that the appended checksum is the low byte. It should also check that the parsers still accept frames with a correct checksum.